Paying a loan with rewards points does not work end to end. The points screen's review step offers no amount bounds drawn from the member's offer. An amount below the offer's minimum is not stopped with a clear message. The review screen redeems points even when the terms were never accepted. No confirmation follows a redemption. Members should pick an amount between the offer's minimum and what their points are worth, see the minimum-amount message when they go too low, accept the terms before anything is redeemed, and land on a confirmation afterwards.

Today `PayWithPointsViewModel` declares `_minAmount` and `_maxAmount` as readonly fields that nothing ever assigns. The amount screen therefore has no bounds from the offer, even though `Prepare` already keeps the `ZalvaVex` response, the offer id and the account. Its only validation is `PayWithPointsValidation`. `ReviewPayWithPointsViewModel.Prepare` only stores the parameter, and `OnSubmitPayment` calls `RedeemRewards` straight away without checking any terms field. `ConfirmPayWithPointsParameter` carries nothing, so the confirmation screen has nothing to show.

The core fix is to give the points screen its own `OnReviewPayment` flow. It opens the amount screen with the offer's minimum and maximum redeemable dollars, with the maximum also carrying the point count. It checks the returned amount against the validations and alerts the first failing rule's message. Then it opens the review and, only if the review returns true, the confirmation. I want the minimum check as an ordinary validation rule carrying `TextConstants.ValidationText_PointsAmountLessThanValue`, not an inline comparison. That way the alert text comes from the same list that `AddValidations` fills. The amount screen could block low amounts itself, but it would have to know the offer's rules. So the amount screen enables confirm for any positive amount and closes with what was typed, and the caller does the checking.

Other pieces have to follow. The review needs `AccountData`, `PaymentAmount` and a fresh unaccepted `TermsAndConditionsField`, and it must return early from submit while the terms are false. The confirm parameter needs the account and amount, and the confirm view model takes them and uses today's date. `PopToNativeRoot` closing itself probably strands the member once the confirmation is the root screen, so it should navigate to `RootViewModel` instead. Whether the other payment flows that share that base method are happy with this still needs a look.

Edge cases: the amount screen can be dismissed, and a null result must simply end the flow. An amount exactly at the minimum has to pass, so the rule uses >=. `Validations.Add` appends, so calling `Prepare` twice stacks a duplicate of each rule; that is harmless for checking but worth knowing. The review's terms object is recreated on each `Prepare`, so a re-entered review never starts out accepted.

The tests belong beside the existing pay-with-points test. The first one runs a local API server. It answers the points lookup with a minimum of 10 dollars and 125 redeemable dollars. After any POST it reports a lowered balance of 100 dollars and 10000 points. The recorder answers the amount screen with 25. The test asserts that the bounds handed to the amount screen are (10, 125), that the review and then `ConfirmPayWithPointsViewModel` were navigated to in order, and that submitting the review before accepting the terms sends no POST. After accepting, exactly one POST must carry `redemptionAmountInDollars` 25 and offer id O1, and reading the rewards again must give 10000 points. The flow only reaches the confirmation if the recorder answers the review's bool navigation with true, which I expect it does.

The second test feeds 5 dollars. It asserts that only the amount screen was navigated to, and that the last alert's message is the minimum-amount text. It also asserts that the text is not empty, so an empty constant cannot make the check pass trivially. The JSON template escapes its braces for `string.Format` so the balance can vary between responses.